The ActionType and MotionType enums carry alias members (Checkin and Emergency, plus ManDown, ShakeForEmergency and FallDetection) that duplicate existing values under different names. They should be removed, and callers and tests should use the canonical member names, so each value has one name and switches stay unambiguous.

Right now the ActionType enum declares Checkin = Click and Emergency = LongPress. The Bluetooth button handler here switches on those aliases: a Click calls _storage.Worker.Checkin() and a LongPress calls Emergency(). Each stores the returned user info and pushes a local notification. Because the aliases share numeric values with Click and LongPress, the behaviour is correct, but the same value has two names. That makes it easy to add a second case label for the same constant, which does not compile, or to misread which gesture does what. I am dropping the aliases from both enums and keeping Click, LongPress, NoMotion, ShakeToEmergency and FallAndImpact.

Here I only rename the case labels and the comment above the switch. The mapping and the resource strings stay the same. The motion-name switch needs the same treatment, and the tests asserting on enum values need to expect the canonical names. Any other uses of the old names probably still need a search. A test should pin that a button click followed by a long press yields ActionType.Click followed by LongPress.